Several of the interpolation editor dialog's tab test classes each keep their own copies of the same small helpers. These helpers open the editor with a given tab in front, type into a text box, and click a button. The duplication should go, so that all tab tests use one shared set of these steps and new tab tests can be written with less boilerplate.

Right now the cube map, camera and chunks test classes each define private helpers. One calls TestSupport.OpenEditor and then sets SelectedIndex on the "frameworkTabControl" field. Others set the Text of a TextBox found through TestSupport.Get, or call PerformClick on a Button. The bodies are identical across classes, except that the tab index differs (4, 1 and 5) and the cube map opener also refreshes cubemapTabPage. I'll put OpenTab(int), Type and Click into TestSupport next to Get. Type and Click take the dialog as object, matching Get's signature, so they do not depend on the dialog type. OpenTab returns a PG_InterpolationEditorDialog, so the calling code stays typed.

The callers then switch to TestSupport.OpenTab, TestSupport.Type and TestSupport.Click. Any helper that does more stays local. OpenCubeMapsTab, for example, still refreshes cubemapTabPage so its Paint handler fills the list. The change is a refactor, so behaviour must not change, and the existing tab tests passing unchanged is the check that matters.